The stat helpers for units are reached through per-screen namespaces. The upgrade slot calls ngui.upgrade.UnitStatsUtils, and the unit view calls ngui.unit.UnitStatsUtils. Each screen therefore points at its own copy of the same helper. Both screens should use one shared UnitStatsUtils under ngui, so that stat lookup, level-up previews and value formatting behave the same everywhere and are maintained in one place.

Right now the upgrade slot code makes three calls into global::ngui.upgrade.UnitStatsUtils. getUnitStats(unit) returns a model.Result, and the code switches on its index. getLevelUpStats(unit, currentStats, maxStats) builds the next-level array. formatValue(diffNextValue, format) is called, but its result is thrown away, and the messages use the raw integer difference instead. The unit view does the same kind of lookup through ngui.unit.UnitStatsUtils. Having two namespaced homes for one helper invites drift. I'm making ngui.UnitStatsUtils the single home and pointing each call site at it. I'm not adding a wrapper or alias under the old namespaces, because that would keep the duplication alive.

The call shapes and argument order stay exactly the same. The useless formatValue call stays too, so behaviour should not change. Result is moving to model.Result across the project, and statsResult already uses global::model.Result, so the switch on index (0 is Error, 1 is Success) still lines up. Other callers of the old namespaced helpers probably still need a look, and so do the old class definitions, which should go away. A test should check that getUnitStats on the shared class returns Success with the stats array for a valid unit, and that getLevelUpStats gives the same result whichever screen calls it.